The test harness that starts a private server is only useful today for tests that need the system database, and it always serves the same site folder. The new tests for the document client need more than that. They need a real vault to sign in to. They need to be able to run against a different site folder. They also need the server to hit its size limits with small files, so that the chunked upload and the multi-part download of large files actually get exercised. Without these, the client's large-file path goes untested.

The harness copies the site from the `022_ConnectivityWebServices/site` folder under the root into a temporary directory. It then patches `web.config`: the system database name, the database port, the filestore path, and relative `../../` paths. It starts the host on a free port and creates the system database by calling `KnowledgeVaultService.CreateKnowledgeVaultMaster` over SOAP. That is all it offers. A caller gets a server with no vault in it, so nothing can sign in to a vault and drive the document client. The site location is also fixed in code.

For the vault, I'll add a `CreateVault(suffix)` method that goes through the server's own SOAP API. It signs in through `SecurityService.asmx` `SignIn2` as Administrator with an empty password, pulls the `<Ticket>` element out of the reply, and wraps it in a `SecurityHeader` in the KnowledgeVault namespace. It then calls `AddKnowledgeVault`. The vault's database is named after the vault, so I prefix the name with `SystemDatabase`. That way it shares the `clienttest_*` prefix, and the existing teardown, which drops the test databases, should probably catch it too; that still needs a look. If there is no ticket, I throw, so we don't send a broken header. A reply containing "Fault>" throws with the server output attached, the same as the system-database check. This relies on `Soap` accepting an extra header argument, which I need to confirm or add.

For the site, a `BACKEND_SITE` environment variable overrides the copied folder and falls back to the current path. This is the least intrusive switch and needs no constructor change, so existing fixtures keep working.

For the limits, I'll rewrite `maxRequestLength="51200"` to `"5120"`, which is a 5 MB request cap. With that cap, the server refuses to send files over 4 MB whole (error 1101). A 4.5 MB file then forces both a split upload and a download in parts, without the test pushing tens of megabytes. The replacement only takes effect if the site's config has exactly that attribute text. If an alternate `BACKEND_SITE` uses a different value, the limit quietly stays as it is, which is worth knowing. Tests should pin down a few things: that a vault can be created and signed into, that folder and file round trips work, and that the 4.5 MB random file uploads and downloads byte-identical.